Loading a saved game does not reliably put the restored player into the right scene. The loader is meant to place the player in the first scene recorded in the save. Instead, the player can end up in whichever scene sits at that position among the currently loaded scenes, or the load can fail outright. This is most likely when the save holds a single scene. Loading should leave the player in the saved scene, identified by its build index, whatever the load order. The tests should cover both a two-scene save and a one-scene save.

After restoring the diary, LoadGame moves playerLoad with SceneManager.GetSceneAt(data._activeScenes[0]) and then unloads currentScene. The saved list holds build indices, because the test compares the result of Loaded() against build indices such as 2 and 4. GetSceneAt, however, takes a position in the list of scenes loaded right now. Those two only match by coincidence. When the save contains only scene 2, there are probably too few scenes loaded at that moment for position 2 to exist, so the move fails. With more scenes loaded, position 2 can point at an unrelated scene, possibly even the one about to be unloaded, which would take the player with it. The fix is to look the scene up with GetSceneByBuildIndex, which is what the stored number actually means.

The existing test does not catch this. J3 checks the loaded scenes, the clone name, the pose and the diary text, but never which scene holds the player. The SavedGame helper also always loads scene 4 and then scene 2 additively. I want to make the helper take the scene build indices as parameters. The first one loads with LoadSceneMode.Single, the rest load additively, and each load gets a frame. J2 and J3 then pass 4 and 2 explicitly, so their setup stays as it is today.

In J3 I add an assertion that the restored player's scene build index is 2, matching the first saved entry in this save. After that I run a second save that contains only scene 2, load it through the menu and run 0.5 seconds. Then I check that Loaded() is exactly scene 2 and that the tagged player sits in scene 2. The one-scene case is the one where a position index and a build index diverge most clearly. The missing-save check still follows unchanged.